When a user types a name and a licence key into the settings property grid, the key entry does not stick: the field goes blank again and the key is probably never saved to the registry alongside the name. Typing the key in the grid should keep it in the field and store it the same way other settings are stored, so users don't have to re-enter it.

The licence key property setter stores the incoming value in myLicenseKey_tmp, copies it into myLicenseKey, and then resets myLicenseKey_tmp to an empty string. If the getter the grid reads is backed by the temporary field, which seems likely, the grid reads back an empty value right after the edit. It would then decide nothing changed and skip PropertyValueChanged, so the save to the registry never runs. The fix is to drop that reset so the temporary field keeps what was typed. I'd rather do that than add special handling in the form's change handler, because the grid can only react to the value that the property itself reports.

The existing test hid this. It set the AppSettings properties directly and then invoked propertyGrid1_PropertyValueChanged by hand with a made-up old value, so the handler always ran. I'll add an Edit helper that finds the selected GridItem's two-argument SetValue by reflection and passes in the text. That goes through the grid's own path, which raises the event only when the value really changed. The test should edit both the name and the key this way. It should then check that the name and the key reach the Config key under the current user's registry hive.